The screen tests each build their fake prefabs and UI trees with their own private helpers. The lottery tests have an Asset and an Arrow helper, the activities tests have C, W and a Button, the bag tests have Opened, and some suites even borrow helpers from other suites' classes. Because the same scaffolding is written several times over, a prefab or popup setup that should be identical differs from file to file and is hard to keep in step. Every test suite should build its prefabs, child objects, widgets, buttons and popups through one shared vocabulary. No test's behaviour or assertions should change.

Today the lottery test sets up its screen with two local helpers. Asset registers a GameObject with EngineHost.AddResource under a resource path. Arrow makes a child with a BoxCollider and a "Background" UISprite. Everything else goes through new GameObject or InitDataScene.Child followed by AddComponent calls. The activities suite has its own C, W and a Button that takes a target and a function name. The bag suite has Opened over a UIBagController. The members suite pulls in helpers through using static Job08BagTests and Job09SmithyTests, and the activities suite calls Job14ArenaTests.PopUpPrefabs. So the helpers are scattered across test classes, and suites depend on each other only to share scaffolding.

The fix is a single static helper class, UiPrefabs, that every suite imports with using static. It holds these helpers:
- Prefab(path, configure), which creates a GameObject, runs the lambda on it and registers it. The path-only form makes an empty one.
- Child(parent, name, params component types).
- Widget<T>(parent, name).
- Button(parent, name).
- IconPrefabs(kinds...).
- SystemPopUp and AwardEffectsPrefab.
- CoinBar(go).
- Opened<T>(GameObject) and LastPopUp(GameObject).

I'd rather do this than promote one suite's helpers, such as Job08's or Job14's, to be the shared ones. That would keep the cross-suite coupling and the odd short names. The lambda form of Prefab also keeps each prefab's setup grouped under its path. That reads better than the current pattern of creating an object and calling Asset at the end.

In the lottery file the structure of each prefab has to stay exactly as it is:
- LotteryUI_Red keeps its Star with starMoveOut, its Stars transform, the ten starV3 positions and maxCutTime 1.
- laohuji's Reel keeps its Renderer.
- The item and weapon1 icon prefabs still carry a UISprite.
- The popup label is still a UILabel named "Label".

The Left and Right buttons move from Arrow to the shared Button. I need to check that Button still adds the BoxCollider and a "Background" sprite. If it also adds a label and no UIButtonMessage when called without a target, that should be harmless for LotteryController, but I'll confirm it.

The hand-built BasicUIController with its Red, Blue and Coin labels becomes CoinBar(go). CoinBar has to produce the same component with redCardLabel, blueStonLabel and CoinLabel wired, or the controller's Start may hit null labels.

Other suites need matching edits. Job08 switches to Opened<T>(bag.gameObject) and LastPopUp. Job16 replaces its C, W and Button, and its PopUpPrefabs call becomes SystemPopUp. Job10 drops using static Job09SmithyTests and uses Prefab and Widget. Any suite still calling the removed names must be updated, or it won't compile.

Timing matters for one edge case. Job16's AwardBox used to get its UIAwardBox component before the children were wired; now the component is added inside the lambda. Prefab must run the lambda before the object is registered, or at least before anything instantiates it, so clones carry the full setup. Each test also needs fresh prefab objects, since EngineHost resources may persist between tests. That still needs a look in the GameTest reset.

The existing tests serve as the pin. The lottery single draw should still post drop/lottery, stop the reels and lay out the prizes with no errors logged. The bag, activities and members suites should pass unchanged, including the Job08 popup assertions that now go through LastPopUp. If any suite's assertions shift, the shared helpers differ from the old ones and have to be fixed.